The bindable parsers in the UI layer have no test coverage. A unit parser should show a model value converted into the unit it was given and rounded to its accuracy. An integer parser should flag an error when the model value falls outside its configured range. Both behaviours need to be pinned down so regressions are caught.

The unit tests today cover the helpers: unit-type lookup and document formatting, which renders 1.0 foot as "304.8 mm" in millimetres. The parsers in Ixsato.Revit.UI.ObjectModels are not exercised, even though they sit on top of that same formatting. I want one test that reads each parser's Value the way a binding would. For UnitBindableParser, I pass a getter that returns 1.0, no setter, UnitTypeId.Meters and an accuracy of 0.01. I set Document to a new document from RevitHost so the parser has units to format against. One foot should then read "0.30". That result checks both the unit conversion and the rounding to two decimals.

For IntBindableParser, I give it a getter that returns 20 and a no-op setter, with MinValue 0 and MaxValue 10. Reading Value should probably run validation, and HasErrors should come back true. Only the test file needs the new using directive. I am not changing parser behaviour here, only pinning it down.